Below Pro, an agent of one's own is refused when the user addresses it with @counter. Reaching the same agent through the delegate_to_agent tool is not covered by that guard, so the Pro requirement can be skipped by asking the model to delegate. The delegation path should refuse below Pro too, and its message should say why.

The test writes a user agent, counter.md, into the home's .fenrefen/agents folder. It checks that a non-Pro session calling "@counter what is 5*5" gets a pro_required reply from the server. That covers only the mention path. The model can also hand work to a persona through the delegate_to_agent tool call, and nothing here pins what happens then below Pro. That is probably where the gate gets missed, since delegation resolves the persona apart from the @-mention handling. I want the tool path refused below Pro as well, and with a readable reason, not a bare code.

For the test, I drive another non-Pro run with a scripted tool line that delegates to "counter" with the same task. It should assert that stdout contains "@counter is an agent of your own". The existing Pro run afterwards still has to succeed, which shows the refusal applies only below Pro. I still need to check that built-in personas stay open to delegation on every plan and that only agents of one's own are refused.